The achievement test claims that achievement progress is kept on disk with the shared save. It never checks this across a real restart, because it reads the values back from the same running game. The test should prove that the progress survives the game ending and starting again on the same data folder.

Right now the test kills two monsters and checks the progress of TheBigSpender, FengShuiMaster and MonstersKilled. It then calls SaveManager.Instance.SaveSharedToDisk and reads TheBigSpender again. That second read still comes from the live in-memory save, so it would pass even if nothing reached the disk or could be loaded back. The comment says more than the test checks.

Instead of saving by hand, I'll end the game with EngineHost.Quit and start it again with GameRun.Start(Application.persistentDataPath). That way the three Progress checks run against whatever the new run reads from the same folder. This also tests that quitting writes the shared save by itself, with no explicit SaveSharedToDisk call. If quitting doesn't save, the test will probably fail, and that is the point. All three values, 100, 1 and 2, should be checked after the restart, not just one. I also need to confirm that GameRun.Start with that path reuses the existing folder and doesn't clear it.